In the Task constructor, the loops that translate subNames and contentInfo each carry a repeated comment and an if-guard around the assignment. Tidy them into a plainer per-element form. Null steps, which the quest frame leaves empty on purpose, must stay null.

Right now both loops skip null entries with an if-guard and only call LocalizationBridge.Translate on non-null strings. Each loop has the same comment explaining that a null step is deliberate and that Translate would turn it into "". The logic is correct but duplicated and a little noisy. I want each element written back in one conditional assignment: null maps to null, and anything else goes through Translate. That reads as a straight mapping over the array and makes the comments unnecessary.

The behaviour does not change. Null slots stay null, non-null slots are translated in place, and a null array is still skipped by the outer check. Writing null back over null is harmless. The later split calls use name and detail, not these arrays, so they are unaffected. A test should confirm that an array mixing null and non-null entries keeps its nulls and translates the rest. It should also confirm that a null subNames or contentInfo array is left alone.